The controllers are cluttered with casts that do nothing. In MailController's error handlers, the result of the generic GetConfigData<TranslationConfig> lookup is cast back to TranslationConfig, a type it already returns. The same kind of leftover cast appears across other controllers. We want these lookups to read cleanly, with exactly the same behaviour at runtime.

In MailController, three error handlers unpack an error_info or error_index and look up a TranslationConfig by stData.code. Each wraps the result of GetConfigData<TranslationConfig> in a cast to TranslationConfig. Because the generic method is already typed to TranslationConfig, the cast is pure noise. Removing it changes nothing the compiler produces, and the same config.text is passed to ShowTipsUI. The other controllers have the same leftover casts, both on results and on arguments such as (int)info.code or (int)wc.figureId. I am treating those argument casts as identity conversions, so each one needs a check that the field type really matches the parameter; a cast that actually narrows has to stay. In MailController there is only the result cast, so the edit is trivial.

These handlers dereference config.text without a null check, and that stays as it is. A missing translation row still throws, just as it does now. There is no new logic here, so there is nothing new to test. The project compiling and the error tips showing the same text as before is the check that matters.